Saving a sale or a credit note leaves nothing in accounts receivable today, so nobody can tell what a customer still owes. A sale should leave a debit for what was not paid at the sale. Credits the customer already has and chooses to use should be applied to it. A credit note should reduce the sale it returns, and any remainder should stay as a customer credit. Editing, annulling and restoring these documents must keep the balances right. A customer's balance per establishment must be queryable, because the sale screens show it and rely on it.

Right now the business class for receivables is almost empty. It has a private constructor and one wrapped query that turns any failure into a NegocioException, probably the lookup by id that I will lean on. Nothing creates a receivable from a sale or a credit note, nothing links one receivable to another, and nothing reports what a customer owes. The sales layer is gaining its save, annul and restore paths, and they need a place to record the receivable each document leaves.

I model everything as receivables of two kinds: debits, which come from sales, and credits, which come from credit notes. A credit paying a debit becomes a PagoCuentaPorCobrar row that joins the two. Both balances go down by the amount, so the customer's net balance is the balance of the debits less the balance of the credits. ConsultarBalancePorTercero asks the data layer for exactly that. The alternative is to just lower a sale's Saldo when a note arrives. I reject it because it cannot be undone when the note is edited or annulled, and the payment rows can. LiberarPagos walks the payments in both directions, restores each counterpart and this receivable, and deletes the rows.

Mover writes the in-memory entity back through ModificarPagos. That means a stale copy would overwrite good values. So inside LiberarPagos I reload each receivable with Consultar before every move. ModificarCredito also reloads the credit after releasing it, before resetting it to the note's new total. ModificarVenta does not need the reload, because CargarPagosVenta recomputes Saldo, PagosAcumulados and NumeroPagos from the sale's payment lines. Those lines set NumeroPagos to 1 when something was paid and 0 otherwise.

The amounts applied have bounds. A sale's chosen credits are applied only while venta.PagosPrevios still has something left, and each one takes the smaller of its own Saldo and what remains pending. The credit is reloaded so its current balance is what moves. A credit note finds its sale by series and number among the establishment's invoices (VENTAS_FACTURA). It applies the smaller of the two balances, and only to debits with a positive Saldo that are not annulled. If the sale is not found, the note simply stays as a credit. The edit paths fall back to creating the receivable when a document has none yet, which covers documents saved before this existed. Nueva clamps a due date earlier than the issue date to the issue date and turns null concept or reference into empty text. Anular releases payments only when asked to. Restaurar only changes the state and does not re-apply anything released at annulment, so whoever restores needs to account for that. The motivo parameter is accepted but not stored here. The credit note's process id is a literal 5, while the sale's comes from Ventas.ProcesoId, and I should confirm 5 matches the process table.

None of this opens or commits a transaction. A sale, its receivable and the credits it consumes have to succeed or fail together, so the callers in the sales and credit note layers hold the transaction. I say so in the class comment. Those callers need to call AgregarVenta, ModificarVenta, AgregarCredito, ModificarCredito and Anular at the right points. The data classes they use must exist with these methods: CuentaPorCobrarPorVenta, CuentaPorCobrarPorNotaCreditoVenta, PagosCuentasPorCobrar, ModificarPagos, ModificarEstado and ConsultarBalancePorTercero.

Tests should use the sales test databases and check several balances. A sale partly paid at checkout should leave the customer owing exactly the unpaid part. A credit note against it should lower that by its total, and when it exceeds the sale's balance the excess should remain as a credit. A later sale that picks that credit should consume it only up to PagosPrevios. Editing the sale or the note should release and reapply without drift. Annulling with payments released should give back the linked balances.